The server app starts without registering its Syncfusion license, so Syncfusion components (the scheduler, progress buttons) are not properly licensed when the new login and calendar pages render. The license should be registered once, at process start, before any Syncfusion component renders.

Right now Main only builds and runs the host from CreateHostBuilder. The generic host's ConfigureServices callback calls AddSyncfusionBlazor with a discarded first parameter, and then the web host defaults take over. Nothing registers the Syncfusion license anywhere in startup. I want activation to happen at the very top of Main, before CreateHostBuilder(args).Build().Run(). That way it runs once per process and ahead of service registration and any circuit.

I am putting the call in a SyncfusionLicenseActivator helper in the Shared namespace instead of inlining it in Startup. Startup runs later, and tests or tools that build the host might call it more than once. I am also naming the ConfigureServices lambda's first parameter context so the host builder context is there for configuration-driven setup. It is still unused, so that needs a look. I am adding the logging and Syncfusion.Blazor usings too. A test should check that activation runs exactly once and before the host is built.